Saving a meeting goes wrong after its attendees are refreshed from the Outlook calendar, when someone already stored as an attendee is also on the Outlook invite. After the import that person shows as a fresh attendee. Saving should update their existing stored record, not try to store them a second time. Each attendee must end up stored once, and the user should see the usual "Meeting details have been saved." message. Removing the last attendee row in the grid and then moving to another cell also misbehaves. The grid should stay usable, and saving should keep what is left.

The attendee save loop walks the grid's table. For a Modified row it searches the stored rows for the same mtgAttendeeId and updates it. For an Added row it always creates a new row with NewRow and adds it. The Outlook import probably rebuilds the attendee table, so a person already stored, such as Dunn in the Quay Board test, comes back as an Added row. Save then inserts a second record for the same meeting and attendee. That either fails or leaves a duplicate. The old test never caught this: Dunn was not on the invite, and the test never pressed Save.

I could make the import keep existing rows instead. Fixing the save is more general, though, because any path that re-adds a stored attendee hits the same problem. So Added and Modified rows both search the stored rows by mtgAttendeeId. The search must skip stored rows already marked Deleted, so it cannot resurrect or match a row that is on its way out. A new row is created only when an Added row finds no match. The final Rows.Add then has to depend on whether the target row is still Detached, not on dr's state. Otherwise a matched Added row would be added a second time.

Removing an attendee is a separate issue in both attendee forms. Removing a row from the bound DataTable while the grid's current cell sits on the last row seems to leave the grid's position stale. Setting a cell afterwards then misbehaves. I'll unbind the grid's DataSource around Rows.Remove and rebind it afterwards. I still need to check that CalculateMeetingCost and the modified flag behave the same after the rebind.

In this test, Dunn is added to the invite and the grid is checked. The test expects the grid's table to hold Dunn, Pike and Cole by attendee id, with the current cell still at (0, 1). It then saves. It should check both messages, the unmatched-guest notice followed by the save confirmation. It should also query mtgMeetingAttendee ordered by id and get exactly Pike, Cole and Dunn, once each. The companion tests cover removing the last grid row, then ticking a flag or closing the form, and the data that ends up stored.